The user-maintenance details form builds and runs its parameterised SQL by hand. That logic duplicates what the query layer now needs, and the command is never disposed. Saving from this form should behave exactly as before on OleDb and other providers, using the shared query plumbing.

Today RunCommand makes a DbCommand from AppGeneral.goDE_DB.GetConnection. It adds one parameter per value, named @p0, @p1 and so on. For each value it picks a marker: "?" when the command is an OleDbCommand, otherwise the parameter name. It String.Formats those markers into the {0}, {1} slots of sSql, opens the connection if it is not open, and executes. The command is never disposed. QueryBase is growing many query methods that use the same {n} placeholder convention, so that marker-building belongs there, in one place. A local copy that could drift from it is a worse choice.

I'll have RunCommand ask Queries.QueryBase.NewCommand for a ready command and wrap it in Using, so it is disposed after ExecuteNonQuery. Disposing the command probably leaves the shared connection alone, but that is worth confirming. NewCommand needs a look to check that it still opens a closed connection and still uses positional "?" for OleDb, because the order of OleDb parameters matters. A test should run an update with several values against OleDb and against another provider, plus one with no values at all.